The dashboard code-behind computes chart percentages, labels and folder sizes through needlessly roundabout conversions. It multiplies by 1.0 to force floating-point division, parses a number's own string form back into a double, calls ToString on values that are already being concatenated, and stores values in temporaries that are returned straight away. This makes simple arithmetic harder to read and review. Similar clutter exists in the backup encryption service, the user form and the notification service. I want these spots simplified so the intent is obvious, with the charts, labels and sizes producing exactly the values they produce today.

Several expressions in Dashboard take a long way round. The subscription chart turns ElapsedDays and RemainingDays into shares of DurationDays by multiplying numerator and denominator by 1.0. The storage chart does the same with UsedStorage, AvailableStorage and StorageQuota. The folder-size helper sums file lengths as a long, turns that into a string and parses it back with double.Parse. GetLastFolderName puts its result in a local only to return it. None of this changes the result. It only hides what each line is for.

For the day shares, the day counts are probably integers, so I still need to force floating-point division. A single (double) cast on the numerator does that more plainly than the 1.0 factors. Without it, integer division would give 0 for any partial share. I keep the DurationDays > 0 guard and its fallbacks of 0 and 100 as they are. I can drop ElapsedDays.ToString() in the label because string concatenation already formats the int the same way. For storage, I can only remove the 1.0 factors if UsedStorage, AvailableStorage and StorageQuota are already floating-point. The folder-size helper returns double, and AvailableStorage is converted with long.Parse, which suggests that. I have to confirm their declared types before touching those lines. If any of them is an integer type, it needs an explicit cast instead, or the percentages would truncate. The StorageQuota > 0 guard stays.

The folder-size helper can return the long sum directly and let it widen implicitly to double. The round trip through a string added nothing. For the byte counts involved the value is the same. The guard that returns 0 for a missing directory stays. The same tidy-up applies elsewhere: the encryption service uses directory and file directly instead of aliasing them, and drops a redundant ToString on the exception. The user form drops unused file-extension locals. The notification service declares each message where it is assigned and drops a useless ?? "" after DateTime.ToString.

A test should pin the charts. With 10 elapsed and 20 remaining days out of 30, the shares should be about 33.3 and 66.7. With DurationDays of 0, they should be 0 and 100. Storage should show 0 and 100 when the quota is not positive. The folder-size helper should return the exact byte total for a small directory tree and 0 for a missing path.